The camera misbehaves in three ways. When some of its tracked targets have been destroyed, it aims at a point that is not the centre of the remaining targets. Toggling the bird's-eye view on an active camera does not bring the camera back into view. The "StateView.1" state is not treated like the other view states in the idle check. All three should behave correctly.

The target-centroid routine walks mTarget and skips null entries, but its running mean is weighted by the loop index i rather than by how many targets it has actually averaged so far. Once a null sits in the list, the divisor counts a slot that contributed nothing. Also, whatever pTarget held on entry is weighted into the result whenever the first entry is null. So the camera drifts toward that starting value and away from the real centre of the surviving targets. I'll keep a separate count of non-null targets and use it in the mean. The first valid target then replaces pTarget outright, and the example in the comment still holds. Skipping nulls and counting real entries is simpler than compacting the list, and it leaves the list untouched. If every entry is null the method still returns true with pTarget unchanged. That is existing behaviour and worth a look separately.

ToggleBirdsEyeView only flips the flag and switches state. I'll call Show() after flipping the flag when the game object is active, so a hidden camera probably becomes visible again before the state change. The idle switch returns early for StateView and StateBirdView. "StateView.1" (its name is unclear) should return early too. A test should cover a target list with nulls in the middle and at the start, and check that the result is the centroid of the non-null targets.